The constant InhabitantScale is meant to be the world scale of a creature's model. Today it is also used as a bare 0.38 in many unrelated places: a bamboo screen's depth, a roof depth, a tent post height, a pick head's offset, the alpha of a menu shade, a twilight sun tint, marker sizes and several animal part sizes. Its doc comment even warns that changing it moves the pick head. So retuning creature scale would quietly break geometry, lighting and UI across the game. Those other places should keep their current values, and the constant should govern creature scale only.

InhabitantScale is declared as a const float equal to .38f. Its summary comment says it "also serves as the pick head's forward offset in CreateActionProps", which tells me the value has been borrowed because it happened to match a number someone needed. In this structure-building switch it shows up twice. In case 3 it is the z position of each bamboo screen strip, next to literal offsets like i * .12f and .3f. In case 6 it is the third argument of Roof(.65f, .65f, ..., stone, wood, 1). Neither of these has anything to do with how big a creature is.

The cause is coincidental reuse of a named constant as a magic number. Across the project the same pattern shows up in many kinds of values. It is a position in the pick head and the stop sign, a post height in CampTent and a depth in brick reinforcement. It is scale on the shell, triceratops head, penguin body and faith marker, a random-width base in the entrance step, the blue channel of the twilight sun colour, and the alpha of the game menu shade. If anyone adjusts InhabitantScale, all of these shift together with no visible link between them.

I could introduce separate named constants for each use, but these are one-off layout numbers that sit among plain literals in the same calls. A name for every one would add noise without meaning. The simplest correct fix is to replace each misuse with the literal .38f, so it reads like its neighbours and behaves exactly as before. Then I reword the summary to describe only the creature model scale and drop the pick head caveat. I keep the constant at .38f so nothing shifts visually today.

The edge case is the genuine uses. Any place that really scales a creature model should keep referring to InhabitantScale. The replacements must be exact: .38f, not a rounded or retyped value, and only at call sites where the meaning is clearly not creature scale. Because the const is .38f, each literal replacement is value-identical, so structure, prop, lighting and UI output stay the same. Other files beyond these also need a look for remaining incidental uses before I can trust that the comment is true.

For testing, the useful pin is behavioural equivalence plus decoupling. Building the bamboo-screen and sheep-fence structures should produce strips at z .38 and a roof with the same depth as before. A check could temporarily use a different InhabitantScale and confirm that structure parts, the pick head, the menu shade alpha and the sun tint do not move. Meanwhile creature model scale should follow the new value. A search for the identifier that finds only creature-scaling call sites is a cheap guard.